Two helpers for default values and property setting misbehave. When the default-value search invokes an overload that throws NotImplementedException, the search should skip that overload and move on to the next one. Instead it fails. Separately, assigning null to an interface-typed or Nullable<T> property through SetPropVal throws, even though those properties can hold null. Both should just work.

In the default-value search, each candidate method is run with m.Invoke and the call is wrapped in a catch for NotImplementedException. Reflection never lets that exception through directly, though. Invoke wraps anything the target throws in a TargetInvocationException, so the catch never fires. The failure escapes instead of resetting args and moving on to the next overload. I'll catch TargetInvocationException and filter with `when` on InnerException being NotImplementedException. That way, other exceptions thrown inside the invoked method still propagate exactly as they do now, instead of being swallowed by a broader catch.

In SetPropVal, null is written directly only when PropertyType.IsClass is true. Interfaces are not classes, and Nullable<T> is a value type, so both fall through to the final throw. I'll test for what can actually hold null: types that are not value types, or types where Nullable.GetUnderlyingType returns non-null. Null aimed at a plain value type such as int should still reach the throw.

Tests should cover four cases. An overload that throws NotImplementedException must be skipped and a later overload's default used. An overload that throws some other exception must still surface. Null must be written to an interface property and to an int? property. Null aimed at an int property must still throw.